A UI element whose resting position is exactly the origin does not animate reliably. Each time its animation runs, the rest point is captured again as if it had never been set, so it can drift from where it belongs. The rest point should be captured once, wherever the element sits.

The run path captures the rest point once for every parent except GameWonCanvas. To decide whether that capture has happened, it checks whether `initPosition == Vector3.zero` and calls `Start()` if so. Zero is also a real position, though. An element that rests at the origin always looks uncaptured, so `Start()` runs again on every play. It probably reads the current, possibly displaced, position as the new rest point and resets the default `delta`. The GameWonCanvas branch, which recaptures on purpose, should keep its behaviour.

I'll use a private `started` flag instead of a sentinel value. `Start()` sets it to true, and the run path checks it. This holds whether `Start()` is called by Unity or from the run path. A check that compares positions with some tolerance would still mistake origin for "unset", so a flag is the honest signal. Unity can still call `Start()` after a manual call, just as it can today.

A test should place an element at the origin, run it twice, and confirm the rest point stays at the origin. A second check should confirm that GameWonCanvas elements still recapture on each run.